Under Mono, the error log, error log backup and persistent log lists sometimes show their rows drawn over the column header after the form loads or after a column is clicked to sort. The rows should always sit below the header whenever a list is shown.

The form has three ListViews: lvErrorLogs, lvErrorLogBackUps and lvPersistentLogs. Probably only one is visible at a time. Load fills them, and a column click sets one comparer on all three and sorts them all, so hidden lists get laid out too. Mono stacks the rows over the column header when it lays out a list that is not visible. The bad layout then stays when the user switches to that list. I could skip sorting hidden lists or re-sort whenever a list is switched. But that spreads Mono workarounds across Load, the column click handler and the list switching.

It is simpler to handle VisibleChanged on all three lists in one handler and force a fresh layout there. Calling EndUpdate on the sender makes the control recompute its layout without changing its contents. It fires both when a list is shown and when it is hidden, which is harmless. The call goes through late binding on sender. A test on Mono should sort while one list is shown, switch to another, and check that its first row starts below the header.